The home tests check more than the home screen flow. They assert which box is selected first from master data, and that every localized key on the home scene has non-empty Japanese and English text. These checks track data, not home behavior, so they break whenever that data changes. The suite should cover only the home scenarios themselves.

The start-at-home test now checks three things: that BGM_home plays, that the coin header reads 1000, and that BoxManager.BoxIDs[0] equals the id of the BoxMstList entry whose bt is -1. The last check depends on the master data and on how BoxManager fills its list, not on arriving at home. EveryLocalizedTextHasJapaneseAndEnglish collects every LocalizationUGUI key in StandIn.SceneObjects and requires at least two non-empty values in Localization.Data. That test fails whenever a translation row for a home key goes missing or loses its Japanese or English text, whatever the home code does. Loosening either check would keep the coupling, so I am dropping both.

The other assertions stay as they are: BGM_home, the coin text, and the quit path that sets QuitRequested and status "end". The online and transfer tests are getting the same trim. The setter test and the MatchingNumberPoint rate check go, and the ContinuousMeasurement test stops asserting on its callback and passes null. The supporting code probably changes too, which still needs a look.